In Observer Mode the months only run faster while ']' (or '[') is held down, and they drop back to normal speed the moment the key is released. Watching a long game this way is tiring. Observers need a fast-forward control on the solar map HUD that keeps the game running fast after a single click, until they pause. Pausing again should resume at normal speed. Separately, the F8 events export is empty today: it writes its two header rows and blank lines, but no data under either one. It should write each planet's race and bar impacts, and every event with a positive likelihood on each planet, so balance can be inspected.

Right now the speed block in World's per-turn handling runs when we are not in non-simulation combat and either developer mode is on or the ObserverMode conduct is enabled. It starts from a speed of 1 and resets to 1 whenever the player is not holding speed keys or mouse buttons. That is why the existing test, AnObserverFastForwardsWhileTheKeyIsHeld, has to hold RightBracket across frames and check that SimulationSpeedSetByPlayer is 80. It is also why nothing lasts once the key is let go. Any speed an observer sets through the UI would be reset on the next pass of that block, because the block treats "no key held" as "back to 1".

So the fix is not only adding a button. The ObserverMode clause has to come out of that condition and leave it developer-mode only, so a fast-forward set from the HUD survives until the player pauses. I'm not keeping the held-key path for observers alongside the button: with the reset logic still in place, the two would fight every frame. The HUD button itself still needs wiring. I'll confirm that its zone is where the test clicks, at 184, 495, and that its tooltip contains "Lets the months pass faster".

For the test, I'm not checking an exact speed value. I'll measure how many months pass in 600 frames at normal speed, click the button, run another 600 frames, and require more than five times that amount. That ties the test to what the player sees rather than to an internal multiplier. The test also checks that the tooltip text is on screen. Then it presses Space, checks that the months stay exactly the same over 120 frames, presses Space again, and checks that SimulationSpeedSetByPlayer is back to 1f. That last check is the edge case that matters: unpausing must not quietly resume fast-forward. The setup of an observer game on the solar map moves into a shared internal static ObserverGame helper, because the export test needs the same start.

The export has placeholder delegates. The first DoForPlanets only appends a newline per planet, and the second does nothing. I'll replace them with a small writer object that holds the buffer and exposes two methods, one per section. A method group reads better than growing two inline delegates. The planet rows need Planet and Race followed by one column per RCIBarType from Economic up to Length. The header the test expects is "Planet,Race,Economic,Medical,Environmental,PublicOrder", so each planet row should split into 6 fields.

The event section has to match the test's own walk exactly and in order. It goes planet by planet through DoForPlanets, then through NodeEventType from PatritotismRises up to but not including Length. It includes a row only when GetLikelihoodFor(node) is greater than 0, in the form name, owner type, event type, likelihood. Newline placement matters. The test finds the first empty line and expects exactly planets.Count rows between the header and that blank line. It then expects the event header right after the blank line, with the event rows running to the end of the file and no trailing blank entries. I'll check how the writer emits newlines so ReadAllLines gives exactly that shape. The test presses Space before F8 so the data is stable while it computes its expected rows.

A few click handlers in Game's HUD code, the planet sidebar and click-to-attack toggles, also move from inline delegates into small handler classes. That should be a refactor only, so I'll keep their behaviour as it is while the fast-forward button gets wired in nearby.